Two test files each carry their own helper that waits for the stub opener to write a line to its log, because the opener runs in a separate process. The copies have drifted: one waits for an exact line and then returns whatever line happens to be last in the log, so an unrelated line written afterwards can make an open assertion fail even though the right file was opened. I want one shared wait helper used by both the mail/FAX open tests and the template tests. Each assertion should check the line that actually matched.

In the mail and FAX open tests, `wait_open(path)` polls `stub_log()` with `Application.DoEvents()` for up to five seconds until the log contains the exact line "open " + path. It then returns `stub_log().LastOrDefault()`, which is the last line of the whole log, not the matching one. The template test file has its own private `wait_log(start)` with the same five-second loop. That version returns the last line that starts with the given prefix, or null on timeout. So the two helpers decide "found" by different rules (exact match against prefix) and return different things.

The wait_open behaviour is the weak one. If the stub writes anything after the open line, the assertion compares against that later line and fails for no real reason. I'd rather keep the wait_log semantics and share them than keep two variants. I'll move `wait_log` into the common test helper class, which is probably the one that already defines `stub_log()`, next to the stub-log reader. I'll make it public static and add `using System.Linq` there for `LastOrDefault` with a predicate. Then I'll delete the private copy from the template tests and delete `wait_open` from this file. The call sites become `wait_log("open " + path)`, and the expected string stays "open " + path. Another option is to make `wait_open` public and have the template tests build the "open " prefix themselves. That would keep the exact-match test and the last-line return, which is the bug, so I won't do it.

Edge cases: prefix matching could in principle match a longer path sharing the same start. The paths here all end in a full extension (.eml or .tiff), so an exact-looking prefix is effectively exact. In the IMAP test the log file is deleted before the second click on row 0. `stub_log()` probably handles a missing file, since the old helper already relied on that, but it is worth a quick look. After the deletion, the matched line can only come from the new click, which is what the test intends. On timeout the helper returns null, so the Assert.Equal fails with the expected text against null, which is a clear enough message.

The tests themselves pin down what matters. Each click on the 本文 cell must open the expected saved file under the mail2, mail3 or fax folders. The saved content must be right: the subject or the bytes. A second open of an already-saved mail must reuse the file rather than overwrite it. No behaviour of the application changes; only the waiting helper is unified.